The car moves by setting its transform from `currentSpeed`, yet `CarEngine` also pushes motor and brake torque into the wheel colliders every frame. Two systems drive one car, so braking and releasing do not behave predictably. Speed should come only from the engine's own speed value. A car braked to a stop should stay stopped after the brake is released.

Right now `CarEngine` integrates `currentSpeed` from acceleration, braking and `_drag`, then moves the transform forward by that speed. Before that move it also sets `motorTorque` on the rear wheels and `brakeTorque` (from `_maxBrakeTorque`) on all four wheels. Those torques act through physics at the same time as the direct transform update. That gives the car a second, competing source of motion. The same update also sets the volume and pitch of `_mainAudioSource` from `NormalizedSpeed`, which mixes sound into the movement logic. I could try to tune the torque values so the two systems agree. That only hides the conflict, so I'm dropping the wheel-torque path entirely, along with `_maxMotorTorque` and `_maxBrakeTorque`. The audio update comes out of this method too. The `_mainAudioSource` field stays, so I still need to check where engine sound gets driven from now.

The drive flow tests currently assert on `wheelRL.brakeTorque` and `motorTorque`. They have to assert on observable behaviour instead. Holding the brake should bring `currentSpeed` to 0. After release and a short wait, the brake progress image should be disabled and speed should still be 0. After braking to a halt and then accelerating in reverse, speed should go negative.